The HHOAAI behaviour, along with several other scripts in the game, sets single components of positions and velocities through throwaway temporaries. These have names like `_`, `__`, `_2` and `__4`, or are staged floats that get copied into a Vector3 before being written back. Readers have to trace four lines to learn that a field changes. I want these spots rewritten so each one plainly reads as "copy the vector, change one component, assign it back." Behaviour must stay exactly the same: jump height, knockback, teleport-to-player and the random texture depth.

In HHOAAI, every partial update of a Vector3 follows the same shape. A float is computed into a variable named `_`, `_2`, `_3`, `_4` or `x2`. The struct is then copied into `_`, `__`, `__2`, `__3` or `__4`, one field is overwritten from the float, and the struct is assigned back. This happens at startup, where GroupedTextures gets a random z in the 0.1 to 0.4 range. It happens in the Transport branch, which moves the enemy to the player's x and then y. It happens in three jump spots that set the Rigidbody's y velocity to 12.5, and in the two knockback blocks keyed on facing. The logic is fine. The naming and the extra staging are what hide it.

Unity properties like transform.position and Rigidbody.velocity return a struct copy, so you can't write to a component directly. The copy-modify-assign dance is unavoidable. What isn't needed is the separate float and the nonsense names. I'll use one descriptively named local, `position` or `velocity`, per block, put the new value straight into the component, and assign once. For the knockback, `velocity.y += KnockBack` says what happens instead of precomputing a sum. I could combine the Transport x and y writes into a single assignment. I won't, because the current code performs two separate writes to transform.position with a re-read in between, and I'd rather keep that shape exactly than argue it's equivalent. The same goes for the knockback's second step, which re-reads velocity and adds 0 to x. It does nothing, but the existing comment describes it, so I'll keep it as `velocity.x += 0` for now rather than change behaviour or the comment in this pass.

Scoping needs care. In the FacingRight and FacingLeft blocks, each `Vector3 velocity` is declared inside its own if-body, so the names don't collide. The three jump sites each live in separate if-blocks too. In the Transport block I declare `position` once and reuse it for the second write. The start coroutine's `position` sits at method scope before the `yield`, and I should check that nothing later in that coroutine already declares a `position` or `velocity` local. If something does, the compiler will flag it.

Evaluation order has to be preserved. In the old knockback, the sum was read from the Rigidbody before the copy was taken, but both reads come from the same velocity with no write in between. Reading once and adding is therefore identical. The random z keeps the same range and is drawn before the yield, as before.

The same pattern shows up across other scripts: HHOFAI, the LANRAVAN door, door command, last door, level generator, head, continue menu and SetY. Those get the same treatment. SetY's `== @is` comparisons against a local `true` also collapse to plain boolean checks. In the level generator, a local named `gameObject` shadows the inherited property and should get a clearer name. Other scripts probably contain more instances, and they should be swept the same way.

There's no new behaviour to test, so the check is equivalence. An enemy that jumps should end with y velocity 12.5 and unchanged x and z. A hit should raise the target's y velocity by KnockBack and leave x alone. Transport should put the enemy at the player's x and y while keeping its z. GroupedTextures should land with z inside the random range. A quick play-mode test on those values, or just compiling and playing a level, should confirm nothing moved.